The spin wheel and gift box managers both expose a method whose name misspells "Available" as "Avalilable" (SetSpinAvalilable, SetGiftAvalilable). The typo spreads to every caller, including the rewarded-ad free-spin callback, and to comments, which makes the methods hard to search for and looks sloppy. Please correct the spelling everywhere so the public-facing names read SetSpinAvailable and SetGiftAvailable. While in there, tidy up the small redundant bits near those call sites and the garbled "fearping" wording in a comment. Behaviour must not change.

Right now SpinWheelManager has an internal method SetSpinAvalilable that turns on glowGo and sets isSpinAvailable to true. It is called from the startup check, from the countdown coroutine once the remaining seconds reach zero or below, and from AdsManager's FreeSpin rewarded-ad callback. GiftBoxManager mirrors this with SetGiftAvalilable. The typo itself is the whole problem. The fix is a straight rename of both methods and every reference, including the comment in the coroutine that names the method. Because the methods are internal, every caller sits in the same assembly, so a compile error will flag any call site I miss. Still, string-based references such as SendMessage or inspector UnityEvent bindings would not be caught that way and probably need a look.

I'm also inlining the one-use local now = DateTime.Now in the elapsed-hours check. It is read once, so the comparison against hoursBetweenSpin stays the same. The same applies to rewardAvailableAt in GiftBoxManager, where the name was misleading anyway because it holds the current time, not a future one. The comment "math fearping type" becomes "math lerping", which matches _currentLerpRotationTime.

There is no logic change, so the checks are structural. The project should compile with no leftover references to the old names. The FreeSpin ad path should still make a spin available and turn the wheel. Starting with an unparseable lastRewardTakenAt should still count as available, because the fallback subtracts exactly hoursBetweenSpin and the comparison is >=.